When a round of fetching the lives list fails on the network, the launcher wipes the lives it is already showing. It should keep the current list until a later round succeeds. Only an oversized or unreadable list should count as "no list."

Right now the fetch awaits Net.GetSmall with SiteInfo.Timeout and MaxBytes, then hands the body to LiveList.Parse. A null body gives null. Everything else that throws is caught by a blanket catch on Exception and also turns into null. So an HTTP failure, a timeout or a dropped connection looks exactly like an empty or bad list, and MainForm probably reacts by clearing the lives it holds. I narrow the catch to InvalidDataException, which I expect Parse raises for unreadable content. Network failures then propagate, and MainForm can treat a throw as "keep what you have." I still need to check that MainForm's refresh path actually catches the exception rather than crashing. I also need to check whether GetSmall signals the size cap by returning null or by throwing InvalidDataException; if it throws something else, I have to handle that too. The header comment and the System.IO using need updating to match.

The test pins this down end to end. After the form reaches Online with three lives, it removes lives.json from the fake server. It then calls RefreshLives and waits for that task to complete. Finally it asserts that form.Lives still has three entries. The news assertions stay as they are.